The doc comments on the seed folder types keep pointing at design documents by file name and section heading, for example "(Seeding.md, "notes.json")" and "(READING_AND_WRITING.md, "One folder of JSON")". The same pattern shows up in a neighbouring comment that cites markdown-authoring.md. These citations are brittle: when a document is renamed, reorganised or dropped, the comment quietly points nowhere and a reader is sent looking for something that may not exist. The comments should stand on their own, saying what each type is and what it guarantees, without leaning on outside documents.

The summaries on `SeedFolder`, `NotesSource`, `SeedHeader`, `RawNote`, `NotesManifest`, `FamilyEntry`, `LineEntry`, `SectionFile` and the `ref` reference record each carry a parenthetical citation of a design document. Most cite Seeding.md with a heading, and two cite READING_AND_WRITING.md. The substance is already in the prose around each citation. `FamilyEntry`, for instance, spells out "order from the file, path always present, record carried as it arrived" inside the parenthesis itself. The citation adds a pointer and nothing else.

These pointers go stale without anyone noticing, because nothing checks that the document exists or that the heading still reads the same. A summary that names a file the reader cannot find costs more than it gives. So I am removing the citations and keeping every piece of content. I am not moving them into `seealso` tags. That would keep the same fragile link in a more formal slot, and `seealso` is meant for code references anyway, not for prose files.

Some citations carry meaning rather than just pointing. In `FamilyEntry` the parenthesis holds the three guarantees, so I am rewording it as "exactly as the wound seed wrote it: order from the file, path always present, record carried as it arrived". In `LineEntry` the description already follows the citation, so dropping the parenthesis and joining the sentence with a colon keeps it whole. For `SectionFile` I keep the list of example file names, `schedules.json`, `verse.json` and `overture.json`. Those are the section files themselves, not a document reference. The class summary on `SeedFolder` loses only the parenthesis, and the line break that follows is left a bit short. That is cosmetic and not worth reflowing the whole paragraph.

The same habit shows up in `ParaBoard`, where the title index comment cites markdown-authoring.md for the case-insensitive filesystem rule. I am dropping that citation the same way, keeping the claim that titles are unique under a case-insensitive filesystem and that a collision is treated as corruption with the first reading standing. It is probably worth a quick search of the rest of the project for other `.md` references inside comments, so the convention ends up applied consistently rather than half-done.

Nothing here changes behaviour. `Format`, `SupportedVersion`, `NotesSource` and every record's members keep their values and shapes, so no test needs to change. The only thing to verify is that the XML doc comments still parse cleanly, meaning every `summary` tag is closed and the `c` elements are intact after rewrapping, so the build raises no new documentation warnings.